Two test classes, InfrastructureExportImportTests and ImportRoundTripTests, each copy the same setup. Each creates a temporary folder, builds the infrastructure services over a data subfolder with hosted sync turned off, clears the SQLite pools on dispose, deletes the folder, and offers a service lookup helper. I want that setup written once and shared, so the two classes cannot drift apart and new infrastructure test classes can reuse it.

Today InfrastructureExportImportTests is a sealed IDisposable class. A field initializer creates a "vnx-infra-" temp folder, and the constructor builds a ServiceProvider from AddSoldeVanInfrastructure over dir/data with registerHostedSync: false. Dispose tears everything down, and a private Get<T> wraps GetRequiredService. ImportRoundTripTests repeats all of this, differing only in its "vnx-roundtrip-" prefix.

I'll lift this into an abstract base class, InfrastructureServicesTests, that takes the folder prefix in its constructor. The field initializer can't use a constructor argument, so the folder is created in the constructor body, before the provider is built. Dir becomes protected because the tests probably build paths under it. Get<T> becomes protected. Dispose stays in the base. Both test classes then become thin derived classes using primary-constructor syntax, each passing its own prefix. Keeping the prefixes different keeps the leftover folders easy to tell apart.

A base class fits better than an xUnit class fixture here. Each test still needs its own fresh folder and database, and a fixture would share one across the whole class. There is nothing new to test. Both classes should still pass unchanged, and their temp folders should still be removed when each test ends.